The share report's count of group principals needs to cover both local alias groups and domain groups now that security principals are told apart by these two kinds. A combined kind no longer fits, and group-based access to shares would otherwise be undercounted in the statistics.

Right now `ShareStats` computes `GroupPrincipals` by keeping share security entries whose `PrincipalType` equals `SecurityPrincipalInfo.SidType.AliasOrGroup`. It then counts the distinct `Principal` names, ignoring case. With principal types split into separate `Alias` and `Group` values, that single-value comparison stops matching. It probably no longer compiles either. I could add a helper on the principal type that answers "is this a group", but this is the one place here that needs the check. So an inline pattern matching either `Alias` or `Group` is clearer, and it keeps the distinct, case-insensitive counting unchanged.

I still need to check `IsDirectUserAccess` and any other callers for leftover references to the old combined value. The same principal might appear under both kinds, so counting by name also keeps it from being counted twice. A test should feed entries of both kinds, including one name repeated with different casing. It should check that each group is counted once, and that user entries are not counted as groups.